Panel buttons in the player's UI scene are currently built by hand, each with its own collider, widget and tool-expression view. This duplicates what menu buttons already do. Panel buttons should be built the same way as menu buttons, with their panels acting as menus, so tool-named buttons get consistent behavior and can still be pressed from the console.

Today Button creates a child named name plus "?tool=" plus tool. It then adds a BoxCollider, a UIButton and a UIWidget, and a WidgetToolView whose expression is the tool. That view registers the widget under the tool name when its panel is first shown. MenuButton already exists for menus, so this is a second, hand-rolled path for what is essentially a menu button. Panel creates the child inactive and adds nothing else.

I'll have Button just call MenuButton with the same "?tool=" name. I'll add a MenuView to each panel so the panel names its buttons' widgets the way a menu does. It is probably MenuView that reads the "?tool=" suffix, but I still need to check that. I also want to confirm that MenuButton adds a collider and a widget. And I need to check that a MenuView on an inactive panel still registers the names when the panel is first shown, not before.

A test should show a panel, then press a button by its tool name from the console and confirm it fires. It should also check that a button on a hidden panel is not registered before that panel is shown.